The swing script's C# is hard to read because almost every value is wrapped in casts that change nothing: INTERVAL is recast as a float before becoming a double, integer literals are recast as integers, and DIRECT and STEP are recast to the integer type. Please strip these redundant casts so the script reads closer to its LSL intent. Do the same for the doubled (double)(double) casts in the other scripts. Timer setup, stopping on touch, and the back-and-forth rotation must behave exactly as they do now.

Right now swing_event_state_entry passes INTERVAL through an LSLFloat cast before the double cast. swing_event_touch_start wraps a fresh LSLInteger(0) in a second LSLInteger cast. swing_event_timer casts DIRECT and STEP to LSLInteger wherever they are read, including inside the Vector3 built for llEuler2Rot and in the cnt increment. Each of these casts converts a value to a type it probably already has. They add noise but no meaning. The sibling scripts show the same pattern as (double)(double) around their llSetText colour and alpha arguments.

I'll remove the inner casts and keep the outer ones that actually convert. The (double) casts into llSetTimerEvent and the Vector3 components stay, and so do the (bool) wrappers on the comparisons. I won't also drop the (double) casts, which is the tempting next step. They do real work: they turn the LSL wrapper types into the primitives the constructor and the API expect. Removing them would depend on implicit conversions I haven't checked. I'm also leaving the operators alone. DIRECT * Vector3 and cnt += DIRECT should bind to the same overloads as before, because the removed casts targeted the type those operands already carry. I still need to confirm the declared types of INTERVAL, DIRECT, STEP and cnt so that overload resolution really is unchanged. INTERVAL matters most, since it could resolve through a different conversion path.

A test should pin down behaviour, not text. Entering the swing state starts a timer at INTERVAL. Touching stops the timer and returns to default while leaving cnt and the rotation as they are. Each tick rotates 7 degrees about local Y in the current direction and moves cnt by exactly one. Per the comments, the swing spans -28 to +42 degrees, reversing direction when cnt equals MAX or MIN.